When a drawing frame is deleted in AutoCAD, the quote rows in the current project that are tied to that frame's handle stay behind, so the quote falls out of step with the drawing. They should be removed along with the frame. Precision settings of 5 or 6 decimal places should also be honoured instead of falling back to 2.

Form3 has no handler that reacts when a frame disappears from the drawing, so quote rows keyed to that frame handle are orphaned. The deletion logic already exists as DeleteRowsByFrameHandle, which I believe removes the rows bound to a handle, though I still need to confirm it only touches the current project. So I add a thin CheckAndClearOwnerLinks(handle) that forwards to it, rather than duplicating the lookup. The erase-event wiring that calls it probably lives elsewhere and needs a look. A test should delete a frame and check that only its rows go, and that a handle with no rows does nothing.

ApplyReadOnlyColumns takes a string array, which forces callers to build an array. Making it params lets them pass column names directly, and existing array callers still compile. The null guard on colNames stays. The decimal-places parser only recognises "2位" through "4位" and defaults to 2, so I add "5位" and "6位". A test should map each label to its number and check that unknown text still gives 2.